The form's UI tree node type in BelneLia.BatchPlus.Types is only a skeleton today. Its constructor and Clear() throw, and Children has no backing list, so no code that builds or tears down the section, group, set and element tree can run. The node needs to work. A new node should start with an empty child list. Its data entity should stay consistent with its typed data-element view, and the entity should know which node owns it. Clearing a node should release everything it refers to, so that a closed form and its controls can be garbage-collected.

Right now SchemeNode is a set of signatures. The constructor and Clear() both throw null, and Children is a getter-only property that never gets a list. DataEGO and DataElement are two unrelated auto-properties, so nothing ties a node to its data entity except whoever happens to set both. The file also carries a long block of unused usings (WPF controls, media, animation, data access, commands). The only one it needs besides System.Collections.Generic is System.Windows, for UIElement. The sibling types DataElement, DataGroup and PageManager are being filled in alongside this one, and they follow the same pattern: a private backing field, and setters that wire up the back-reference (PageManager.ManagerElement sets value.PageManager, DataGroup.Add sets de.DataGroup).

I'll give the constructor a fresh List<SchemeNode> and make Children's setter private, so the list can't be replaced from outside. For the data, I'll keep one backing field, debDataEGO. DataEGO's setter stores the value and, when it isn't null, sets value.SchemeNode = this. That depends on DataEntityBase exposing a settable SchemeNode, which I still need to check. DataElement is not a second copy. It reads the same field through an as-cast, so it returns null when the entity is some other DataEntityBase, and its setter goes through DataEGO so the back-link is set either way. Two separate fields would be the obvious alternative, but they could drift apart.

Clear() sets every reference to null (owner, control, parent, predicate, section header, entity, both definitions) and empties Children. It does not recurse into the children and does not null the entity's back-pointer, so callers that want the whole tree released probably need to walk it. That is worth a look. Tests should pin down four things: a new node has an empty, non-null Children; setting DataEGO links the entity back to the node; DataElement returns null for an entity that is not a DataElement; and after Clear() every reference is null and Children is empty but still usable.